The editor does not really run yet. A circuit opened from the document browser is never stepped, so pressing Run leaves a motor wired to a battery with no current. Dragged parts pass through the parts they hit. Every time the library opens, one pick adds the part once per earlier opening. The import commands are still tied to the old per-format file lists. The AR coaching overlay is not sized to the view, and the debug drawing check does nothing. The editor should load, simulate, drag, import and add library parts the way a user expects.

Several methods in the editor controller are empty or half-done. The per-frame update sets `t` to zero and never calls `Circuit.Update`, so nothing is simulated and the console's `HighFrequencyUpdateTime` always reads zero. I'll create the stopwatch `tsw` on first use, restart it, call `Circuit.Update (ref info)`, and report the elapsed seconds. The `tsw` field probably needs declaring on the controller. I'm also making the class `partial`. Members the tests reach for, such as `SceneView` and `HeartbeatReceiver`, probably belong in another part of it, and that still needs a look.

The library bug comes from the lambda. Both places that open the library subscribe a fresh lambda to `SelectedLibraryItem`, and the library instance is cached in `libraryUI`, so handlers pile up. A lambda that is not kept in a variable can't be unsubscribed. I'll subscribe the `HandleLibraryItemSelected` method group to `ItemSelected` and remove it first each time, so there is exactly one handler however often the menu opens. In the popover path I'll also wrap the library in a `UINavigationController` and pass that to `SetupPopover` and `PresentPopover`, so it gets a navigation bar. The bar-button path keeps presenting the library directly. In the editor popover, the title check should test `editor`, not `viewController`, because `ShortTitle` comes from the editor being shown.

For importing, the old code builds arrays from `CircuitFileFormats`, `ImageFileFormats` and the rest. It uses lower-case extensions without dots and a synchronous `Read (path)`. The directory fallback cast to `Importer<XElement>`. I'll switch to the grouped lists on `Importer` (`CircuitImporters`, `ImageImporters`, `GeometryImporters`, `RobotImporters`, `AllImporters`) and load through `CreateElementsAsync (Circuit, fileName, bytes)`. That works for any importer, so the cast goes away. Extensions there are upper-case and keep their leading dot. So I compare against `Path.GetExtension (...).ToUpperInvariant ()` as it is, and the directory loop matches with `EndsWith (path)` without adding a dot. The document picker wants bare extensions, so I trim the dot before `Distinct`. The single-importer title becomes `Types[0]` in place of `Name`. The directory fallback now takes the first offered importer that is also a circuit importer, not `Single` on a type. Passing `ImportImage`'s list then gives null, and the call inside the `try` fails into the existing error alert. The library export switches from `GetSelectionElements ()` to `SelectedElements`.

`HandleDragContact` is empty. I'll go over a snapshot of `updateControllers` that are dragging, since ending a touch probably changes that state. When the contact's `NodeA` or `NodeB` is the dragged element's node, I'll call `TouchesEnded (null)` so the part is put down where it touched. That controller method must accept a null touch set, which I still need to check.

`SetupARCoachingOverlay` will return early when `coachingOverlay` is null. Otherwise it sets the overlay's frame to `sceneView.Bounds` with flexible dimensions, so it keeps covering the AR view. `TestDrawing`, whose calls are only compiled in DEBUG builds, will call `ShowDebug` and mark `debugView` for display.

Tests should open a saved document through the browser delegate. They should check that the editor shows the circuit, that its scene view is a subview, and that the circuit node has a parent in the scene. After tapping Run and waiting for a heartbeat, a 3 V battery driving a motor with 6 Ω internal resistance should carry 0.5 A. That only passes once the update really steps the circuit. A touch test should cover selecting, dragging and wiring parts and undoing a drag. Opening the library twice and picking once should add one part.